The code that builds the example scene's GameObject hierarchy leaves several UI elements attached to the wrong parent. The speaker icons in the sound options sit outside the options panel. The tutorial's control, fever and item descriptions do not contain their texts, arrow and item entries. The result screen's crown and skull glow images sit apart from their roots. The fix should nest each element under the container it belongs to, so that showing, hiding or moving a panel carries its contents with it, matching how the real scene is laid out.

The builder creates components with helpers like `child<T>` and then fixes up the hierarchy with explicit `SetParent` calls. Some of that is already done: tutorial pages go under `Popup_GameDesc`, result texts under `DhScene_Result`, and `ComboText` under `ComboImage`. Other elements are still left wherever they were first created. In the options, the sound setting assigns sprites to `BackgroundSoundImage` and `EffectSoundImage` but never places them under `option.OptionGO`. In the tutorial, `Desc`, `NextDesc` and `ArrowActing` are not under `ControlDesc`. `FeverText` and `FeverGuageDesc` are not under `FeverDesc`. The item objects and their texts are not nested either. On the result screen, `CrownGrowImage` and `SkullGrowImage` are not under `CrownRoot` and `SkullRoot`. Anything that toggles a container's active state or moves it will therefore miss these children.

I'm following the existing pattern of reparenting after creation rather than changing how `fill` or `child` create objects. That keeps the creation helpers generic and puts all the hierarchy decisions in one place. For items, each `ItemTexts[i]` goes under `ItemGOs[i]`, and each `ItemGOs[i]` goes under `ItemDesc`. The loop runs over `ItemGOs.Length`, so it assumes `ItemTexts` is at least as long. That needs a look wherever these arrays are sized. The tutorial reparenting comes before the quiz-block loop, which already uses `ControlDesc` as a parent, so the ordering stays consistent.

A test should build the scene and assert each element's `transform.parent`. That covers the two speaker images under `OptionGO`, the three control items under `ControlDesc`, the fever pieces under `FeverDesc`, every item text under its item and every item under `ItemDesc`, and the crown and skull glows under their roots.